The error-code enum has several pairs of names that mean the same failure: TranslationMemoryDoesNotExist and TMResourceDoesNotExist, DatabaseIsOutOfDate and DatabaseOutdated, ReadOnlyTranslationMemory and ReadonlyResource, and others. Today each name is its own data-contract member. Callers that raise one name and check for the other miss matches, and the wire format carries duplicate codes. The old names still need to compile for callers, but each should be the same code as its counterpart and be serialized as that code.

Right now TranslationMemoryDoesNotExist, DatabaseIsNewerThanApplication, DatabaseIsOutOfDate, DatabaseOutdated, FieldsLimitExceeded, PicklistValuesLimitExceeded, ReadOnlyTranslationMemory, SourceSegmentLengthLimitExceeded and TargetSegmentLengthLimitExceeded are each marked [EnumMember] and get their own ordinal. So each compares unequal to the code it duplicates, such as TMResourceDoesNotExist, StorageVersionDataNewer, StorageVersionDataOutdated, TMTUFieldLimitExceeded, TMTUFieldPicklistValueLimitExceeded, ReadonlyResource and the TMTU segment-size codes. Any switch or equality check on one name silently skips the other.

I plan to remove these from the data contract and redeclare them as plain aliases at the end of the enum, each assigned its canonical member. The enum already does this for the OK alias the match repair uses, so I'll follow that pattern. Without [EnumMember], the serializer writes the canonical name for an alias value. Two aliases, DatabaseIsOutOfDate and DatabaseOutdated, both map to StorageVersionDataOutdated, and that is fine. Deleting the names outright would break callers, so aliasing is the better choice. Moving the declarations changes the implicit ordinals of later members like EngineOutdated, so anything that persists numeric values probably needs a look.

Other places also need checking. Any switch with case labels for both an alias and its target will stop compiling as duplicate cases. Enum.GetName or ToString calls on these values may return either name. Tests should confirm that each alias equals its target, that serializing an alias produces the canonical member name, and that deserializing the canonical name compares equal to the alias.